The seed data for the business-flow version tests is too uniform. Every version row has status '0', and the sales flow (P1) tops out at version 2. Nothing checks how a newer version of the same flow with a different status is handled. A regression that surfaces such a version where it should not appear would slip through. The fixture should include that case so the tests confirm how it is treated.

The Versions array seeds two process definitions and three versions. P1 has V1 and V2, and P2 has V9. All three versions have FSTATUS '0'. The instance rows point at V1, a blank flow id, and the missing VGONE, and never at V2 or V9. So every version the tests see shares one status, and the highest FNVERSION for P1 is also a status-'0' row. Any logic that picks the newest version of a flow, or filters versions by status, therefore gets the same answer with or without the status condition. The fixture cannot tell the two apart.

I'll add V3 under P1 with FNVERSION '3' and FSTATUS '1'. It belongs in the same INSERT statement rather than a separate Play line, so every test using Versions gets it. I won't attach any instances to it, so instance-based assertions keep their current inputs. FNVERSION is stored as a quoted string. '3' still sorts above '2' as text, but a two-digit version later would expose text ordering. Tests that count P1's versions or list rows from T_BF_DEFVERSION probably need new expected values, and I still need to check each consumer of Versions. The key assertion is that V3 is handled according to its status. It must not quietly replace V2 as P1's current version.